When a partner publishes a complete order to the inbound order topic, the order that reaches the ERP endpoint (postDadosPedido) and the copy kept in the inbound message store should carry every nested part the partner sent. That means the customer, billing address, items with their SKU dimensions and weight, fulfillments and payments. Today nothing checks that these nested objects survive the inbound flow intact, so a partner could lose customer or payment data without anyone noticing. The inbound path should pass the order through as sent and drain the queue, and there should be coverage that shows it does.

The program-job tests drive a running connector through `ConnectorRun`. They wait on the "order" connector queue, publish over the bus as the partner, and read what the connector did. They read the Apollo mock records and the stored message items. For the order topic I have no end-to-end check of a richly nested order. That order has a customer object, a billing address, items whose `sku` holds dimension objects (`unit`/`value`) and a weight, fulfillments with their own items, and payments. If the mapping or model behind the inbound order step drops or flattens any of these, the ERP gets a poorer order than the partner sent, and nothing fails. The other files in this change probably adjust the order model or mapping so these fields pass through. I still need to confirm which ones.

I want one fact that publishes the whole order as the partner would and then checks both ends. First it checks the body posted to `postDadosPedido`, which I find by `orderId` "P7001" in the Apollo records for 81/1. Second it checks the inbound item whose `Content` is stored under that id. Parsing both into JObject lets one loop make the same assertions on each, so the posted form and the stored form can't drift apart. I pick one field from each nested level: the customer's `firstName`, the first payment's `paymentId`, the height `unit` on the SKU, and the weight `value`. Together these show that nested objects, arrays and numbers all survive, and I don't have to compare the whole document, which would break on harmless extra fields.

On edge cases: the SKU dimensions reuse one anonymous object for height, length and width, which is fine for serialization. Weight uses a different value (1) on purpose, so I know the weight value isn't just copied from a dimension. The order id needs to be unique among the tests so `Single` doesn't trip over other orders. "P7001" with payment "PAY7001-1" keeps it distinct.

Finally, I wait until the order queue's `approximateNumberOfMessages` reaches 0, which shows the message was used up and not left for retry. All the waits use `ConnectorRun.Until`, as the other tests do, so timing on the async pipeline doesn't make the test flaky.